The Red Knight's death still passes the fail outcome under the old names, Fail.redKnightKilledByCrow and Fail.redKnightKilled. The project now uses upper-case fail names, so this call no longer matches the rest of the code. Death by crow and death by any other cause must still give different fail outcomes.

When the Red Knight dies, the code sets Fact.RedKnightDies. It then calls CheckDeclaredEvent with TriggerName.RedKnight and StoryEventName.RedKnightDies. A fail outcome is picked from the reason: "Crow" gives Fail.redKnightKilledByCrow, and everything else gives Fail.redKnightKilled. Elsewhere the fail names are upper case, such as Fail.JABB_HERBIVOROUS and Fail.JABB_PREDATOR. Other enums and parameter names are being renamed at the same time. The Red Knight call probably needs to move to the new names, Fail.RED_KNIGHT_DEAD_FROM_CROW and Fail.RED_KNIGHT_DEAD_FROM_ROCKS, before it will build.

I keep the ternary on reason == "Crow" exactly as it is, so only the names change. The non-crow branch gets the "rocks" name, and I take that the new name means the same outcome as before. I still need to check that both members exist in Fail and that the fail dialogue is keyed to them. A test should kill the knight once with "Crow" and once with another reason, and confirm each gets its own fail outcome.